The hierarchy-function translation table in TSqlHierarchyFunctionsReplacer still names return types with the all-caps SqlTypeAlias spellings VARCHAR and INT. SqlTypeAlias is settling on PascalCase members, and the old capitals should stay only for the converters that need them. Bring this table in line, with no change in output.

TranslateHierarchyFunctions maps GetAncestor, GetLevel and ToString to a UDF name and a return type. It spells those types SqlTypeAlias.VARCHAR and SqlTypeAlias.INT. In the enum, the upper-case names become aliases of the PascalCase members, with the same values. A comment says they are kept because the Oracle converter spells members in other cases. That means switching to Varchar and Int changes no value. The mapping stays the same: HIERARCHY_GET_ANCESTOR_UDF returns varchar, HIERARCHY_GET_LEVEL_UDF returns int, and ToString, whose empty function name drops the call, still returns varchar.

I won't delete the aliases or touch the comparer or dictionary shape. Other callers that still use the capitals would break. Those are probably only some of the remaining SqlTypeAlias and SqlType call sites, so the rest still need a look. Existing hierarchy translation tests should pass unchanged. They should check that GetAncestor comes out as a varchar call and GetLevel as int.